The search-box setup for grid filter rows keeps the same KeyDown wiring in two places: the routine that builds filter boxes for a grid, and dgvTxtDuzenle. Each copy records a box in Kutular once it holds text and then runs the search callback. Only one copy carries the explanatory comments, and any fix to one has to be repeated by hand in the other. I want this behaviour defined once and shared by both paths. The order of the handlers, the tracking rule and the search calls must stay exactly as they are today.

Both places that build filter text boxes attach two KeyDown handlers to each box, in the same order. The first is a lambda. If the box's text is not empty, it looks up the list in Kutular under txtTemp.Parent.Parent.Name, which is the outer panel, because the box sits in an inner panel. It returns early if that key is missing, and otherwise adds the box to the list if it is not already there. Nothing here ever removes a box. The second handler is aramaFonk.Invoke, so the search runs after the box has been recorded. The two copies match apart from the comments, which exist only in the first.

Keeping two copies is risky. If the tracking condition or the lookup key changes in one place and not the other, the two entry points quietly drift apart. The clean fix is a small static helper that takes the TextBox and the Action<object,KeyEventArgs>, wires both handlers in the same order, and holds the comments. Both call sites replace their inline block with one call and change nothing else. I considered hoisting the lambda into a shared delegate field. I'm not doing that because the lambda closes over txtTemp to reach Parent.Parent. Inside a helper, the parameter gives the same per-box capture, so behaviour is unchanged. The helper can be static, because Kutular is used statically and dgvTxtDuzenle is static too.

On edge cases, the handler reads Parent.Parent when a key is pressed, not when it is attached. So the fact that both call sites add the box to icPanel only after wiring still works, just as it does now. The missing-key return and the no-duplicates check carry over unchanged. Order matters: tracking must come before aramaFonk, because the search code probably reads Kutular to gather the active filters. The helper keeps that order explicitly. Whether other code depends on the handler order or on Kutular probably needs a look, but nothing about that changes here.

A test should fill in a filter box on a grid built by each entry point and press a key. It should then confirm that the box appears in Kutular under the outer panel's name once only, even after repeated presses. It should confirm the search callback runs after the box is recorded, and that an empty box is never recorded.